The learning algorithms in NeuralNetworks.Learning all hold the network they train in a one-letter field named `e`. Code such as `e.BPOutput(...)`, `e.getLayer(i)` and `e.NWLayers` is hard to read, and the name says nothing about what the field holds. This matters most for anyone writing a new learning rule. The field should have a descriptive name, and every learning algorithm should refer to it consistently. How the algorithms train must not change.

This class trains a network using a field called `e`. It calls `e.BPOutput(inputs[i])` in the training loop. It calls `e.getLayer(i)` in the two per-layer passes that run from layer 1 to `outputN`. `initializeDeltaMatrix` sizes `deltas` and `weightUpdates` from `e.NWLayers`, `e.NLayers` and each neuron's `getNInputs()`. The other learners follow the same pattern. One of them assigns `e = network;` in its constructor. So the field probably lives in the shared base class that declares `initializeDeltaMatrix`, and every subclass relies on that short name.

I'm renaming it to `network`. That matches the constructor parameter already in use, and the constructor shows the field holds that object. Because the parameter and the field now share a name, the constructor assignment has to be written `this.network = network`. A bare `network = network` would assign the parameter to itself and leave the field null. That constructor is the main place to get this right. In method bodies the unqualified `network` resolves to the field, so this class can keep or drop the `this.` prefix. I keep the style each file already uses. I rename rather than add a property alias, because an alias would leave two names for the same object.

This is a pure rename, so the base declaration and every subclass that touches `e` must change together, or the build breaks. Any remaining use also needs checking. The main risk is a local variable or a parameter named `network` in some learner that would shadow the field. A test should train a small network with each algorithm for a few epochs and confirm that the weights and errors match what they were before the rename. It should also confirm that the constructors really store the network in the field.